Picking a rotation pole mode from the menu, or computing the pole for the initial, current or reference-isocenter modes, fails when no registration control is attached. These paths should keep working without one, and the pole overlay should be updated only when a registration control is present.

Right now CoordinateSystemRotationPoleOverlayFromAutoSearchRotationPoleMode reads BitmapManagedRegistrationWinCtrl.ImageAreaWithAxisWinCtrl_Registrant directly for InitialPole, CurrentPole and ReferenceIsoCenter. The menu handler then writes the result back through bmrwc without any check, and its own comment admits this. With no registration control attached, both places dereference null. The other modes, such as ReferenceFrameCenter using csr_Frame.MiddleCenter(), don't touch the control.

I'm using null-conditional access and falling back to PointF.Empty for the three overlay-based modes, instead of throwing or returning early. Callers still get a point and the progress message still prints, while the other modes behave as before. In the menu lambda I guard the overlay assignment with bmrwc != null and update the comment to match. A test should select each mode with no registration control attached and expect no exception, with an empty point for the overlay-based modes. With a control attached, the overlay should still be set.